Two timing checks in the computer screens disagree with what the player is told. A pet's bath is refused or allowed based on when it was last vaccinated, not when it was last bathed. The vaccination refusal also cuts off at 28 days while its hint says "还不到30天". Both should follow their own timers and their stated limit. Tests for this and other time-based behaviour, such as hour-dependent random events, need to control the local clock and the pets' past timestamps, so results don't depend on when the suite runs.

Today the shared test entry point `Start` unloads the engine, clears `SStatutoryHoliday`, optionally deletes the save, redirects the console and loads the scene. Nothing fixes the time. The game scripts read `DateTime.Now`, so a bath, vaccine or random-event test behaves differently depending on the hour it runs. I also need timestamps like "20 days ago" as `TimeStruct` values (with its `mouth` field) to put into `_lastCleanTime` and `_lastVaccinationTime`. And I need easy access to the cat and dog, plus a way to adopt the dog through the UI.

Threading an injectable clock through every script would touch far too much. So I steer `DateTime.Now` from outside instead. I set the `TZ` environment variable to an `Etc/GMT` zone whose offset from the current UTC hour gives the wanted local hour, then call `TimeZoneInfo.ClearCachedData`. The sign is inverted in those names: `Etc/GMT-5` means UTC+5. I fold the offset into -9..14 so it stays inside the zones that exist. `Start` sets hour 10 by default, and a test can move to 17 for the thief event. Whether `TZ` is honoured on every platform the suite runs on still needs a look. A UTC hour rollover between computing the offset and reading the clock is a small race I accept.

Alongside this, `ComputerClean` must read `_lastCleanTime` for both pets, and `Hospital` must compare against 30*24 hours. The tests should pin down four things. A bath 20 days after the last clean succeeds even with a vaccine an hour ago, and the reverse case is refused without charging. A vaccine at 29 days is refused and at 31 days is charged. Going out needs a leash for the cat alone and for both pets together.